The ComputerTreeForm code that saves and reads report host-input options decides between the Access path and the SQL Server path by comparing ADConnectionManager.BackEndDatabase against a differently named enumeration in each file. This file uses one name, and sibling partial-class files use three more. These names probably don't all agree with the type and values that BackEndDatabase actually holds. This risks build errors or the wrong branch being taken. Every back-end check should use the one shared back-end enumeration, so that Access and SQL Server users both get the correct open, zap and close behaviour.

In this file, every choice between Access and SQL Server is an If on ADConnectionManager.BackEndDatabase = enumBackEndDatabase.AccessDatabase. Several routines depend on it. One stores the host-input option, reading TempScheduleInfo when blnFromSchedule is set and another store otherwise. Another clears earlier input with Zap or ZapSQLTable. Another deletes and rewrites the row for a report. GetReportHostInputOption reads it back. The same test also picks the database name (DbName or SingleSQLDbName), whether an ADODB.Connection is created and opened here, and which close helpers run: CloseRecordset or CloseRecordsetEx, and CloseConnection or CloseDBConnectionEx.

The trouble is that the partial-class files do not agree on what to compare against. This file says enumBackEndDatabase.AccessDatabase. The permission-report file says BackEndDatabaseEnum.AccessDatabase. The AD servers file says ADConnectionManager.enumADBEDatabase.MicrosoftJETDatabase. The servers lookup says ADConnectionManager.BackEndDB.MDBBack and BackEndDB.SQL. BackEndDatabase has a single type, so at most one of these can really match it. The others probably either fail to resolve or depend on the numbers happening to line up. I want one spelling everywhere: mGlob.backendDatabase.MSAccess, plus mGlob.backendDatabase.SQLServer where an explicit SQL test exists. I still need to confirm that this enumeration is the declared type of BackEndDatabase and that its MSAccess value is the one the connection manager assigns for Access.

One alternative is to keep the local names and add aliases or conversions, but that keeps four vocabularies alive. Another is to pull the repeated test into a single helper, since this file repeats the same If/Else pair around every open and close. That would be cleaner, but it is a wider refactor across many routines. I would rather keep this a pure rename of the compared constant. The branch structure stays as it is, so behaviour only changes if the old constant held a different value, and that is exactly the bug to remove.

Some edge cases come from the structure. The L0 blocks run on both the normal and the error path, so the close helpers can run twice and may receive Nothing. The rename must leave that pairing intact, so that Access-opened objects still reach CloseRecordset and CloseConnection and SQL objects still reach the Ex variants. Mixing them is what the comments in the sibling files warn against. The Else branches cover every value that is not MSAccess. If the enumeration has more than two members, anything else will go down the SQL path, as it does today. In GetReportHostInputOption, the return value is assigned before cleanup, and that ordering should remain.

The other files have to change together. These include the permission-report routines, the AD servers lookup with its OpenRecordSet call, and the servers query, where the ElseIf SQL test and the IIf that picks the path also move to the shared names. After that, I should search the project for any remaining use of the old enumeration names. Those old declarations can probably be removed once nothing uses them, but that needs a look first.

For tests, I would pin both back ends. With BackEndDatabase set to MSAccess, saving and then reading a report's host-input option should round-trip through the Access store, and the Access close helpers should be called. With SQLServer set, the same round trip should use SingleSQLDbName, ZapSQLTable and the Ex close helpers. A forced error before the objects are created should reach L0 and run cleanup without throwing on Nothing.